When a filter editor builds its sample and some rows are selected, the sample contains only those selected items, and every other item in the list is dropped. The sample should still start with the selected items, followed by all the remaining items, so the preview covers the whole list.

Right now `GetSampleRenameItems` returns the `RenameItem`s of `SelectedItems` if there are any. Otherwise it returns the single `SelectedItem` if one exists, and only when nothing is selected does it return `List.Items`. So selecting one row shrinks the editor's sample to that row. Whatever uses the sample probably wants the selection as a priority, not as a limit. I'll keep the same selection logic, but when nothing is selected I'll produce an empty list instead of falling back. Then I append `List.Items.Except(selected)`. With no selection, the result is simply all items in list order.

`Except` works with set semantics, so items appearing more than once would be collapsed. `RenameItem` equality is probably reference-based, so that should be fine, but it still needs a look. A test should pin down three things. Selected items come first, in selection order. Every other item follows in its original list order, with no duplicates. And with nothing selected, the result matches `List.Items`.